When a quick command runs its steps and one step fails (for example a fetch that comes back with a server error), the run keeps going. Later steps then read the failed step's missing result, so templates like {{broken.status}} quietly turn into empty text, and the user gets a formatted answer built on bad data. A failing step should end the run: no later steps run, no results are formatted, and the caller gets an error naming the step that failed. Steps before the failure should still have run in order and passed their results on.

Today the step loop in the client catches a step's exception. It checks for cancellation and turns that case into an OperationCanceledException. For any other failure it falls out of the catch and moves on to the next step. The existing test relies on this. It runs "first", "broken" and "last". It expects the final answer to be "You asked: Use one and  end", with the double space where {{broken.status}} resolved to nothing. It expects only "first" and "last" in the results. It also expects the progress texts to run through "Step 4 of 4 - Formatting results...". That is the behaviour I want to get rid of. Anything downstream of a failed step is reading a result that was never stored.

The fix is to rethrow in the catch once the cancellation branch has had its chance. Cancellation keeps its own path and exception type. A real failure then travels out of the loop, so no later step runs and the formatting stage is never reached. I prefer a rethrow over skipping dependent steps or putting a placeholder result in place of the failed one. Working out which later steps depend on a failed slug would mean parsing templates. A placeholder would just repeat the current problem under a nicer name. Stopping is simple and easy to explain. The test expects the error message to contain "Failed to execute step \"broken\"", probably from the existing failure reporting around that catch. I need to confirm that the rethrown exception, or whatever wraps it, really carries that text.

The test helper RunStepsAsync needs to change too. It calls RunQuickCommandAsync and only then calls ThreadedWaitDialogHelper.EndWaitDialog. Once the run throws, the dialog would be left open, so the end call belongs in a finally block. Also, the helper returns the dialog as part of its tuple, and a throwing call never delivers that tuple. The test has to find the dialog another way. It can note _ide.Host.WaitDialogs.Count beforehand and take the single new dialog after the throw.

The test should show both sides of the boundary. I am adding a "use" LLM step between "first" and "broken" so that passing results forward is still covered before the failure. Its answer should start with "You asked: Use one end". The results should contain exactly "first" and "use". "first" should still have status 200 and the echoed X-Echo-Kind header. Four steps now give "of 5 steps" in the progress text, because the formatting stage is counted as well. The progress should stop at "Current step \"broken\" - 3 of 5 steps", with no "last" entry and no formatting entry. The test name should say it stops at the failing step rather than going past it.

Edge cases: cancellation during a step must still come out as cancellation and not as a step failure. The cancel check runs before the rethrow, so ordering matters. A failure in the first step should leave the results empty. It is also worth a look at other callers of RunQuickCommandAsync. Any that assumed it always returns a result now need to handle a thrown failure and close their wait dialog.